When a display screen shows a count-down clock through its read-only wrapper, the time rounds down instead of up. A clock that has just started from 8:00 shows 7:59 straight away. Wrapped down-counting clocks should round up the same way the underlying clock does.

The formatting code checks the source type to decide whether to round up. It rounds up only when the source is a Clock whose TimeKeeper counts down. Display screens do not get the Clock itself. They get a ClockReadOnly wrapper, so the cast to Clock gives null, RoundUp is false, and the tenths and seconds are truncated. A period clock that has run half a second from 8:00 therefore shows 7:59 when it should still show 8:00.

I could unwrap the ClockReadOnly to reach its inner clock, but its m_oClock field is private. Instead I will give ClockReadOnly a CountDirection property that passes through to the clock's TimeKeeper. The formatter can then read the direction from either type with one null-coalescing expression and compare it with Down. Time-of-day sources still return early, and any other source gives null, which leaves RoundUp false. A test should drive a running 8:00 period clock onto a display screen and check that it shows 8:00 at half a second and 7:59 a second later.